Dragging between pegs and completing boxes should give audible feedback. Pressing on a peg and releasing on another should play press and release sounds, and closing three boxes at once should play a distinct sound. None of this should play when the player has turned sound off in preferences. Either way the line must still be drawn. Today the match tests do not confirm any of this.

The match tests already drive play by dragging with EngineHost.Drag between pegs such as "P0" and "P2", then check score, on-screen texts and BoxComplete. They do not check audio. I want to capture what the engine logs during a drag and assert on "[audio]" entries. These would be "Sounds/move_press" and "Sounds/move_release" for an ordinary line and "Sounds/box_three" when a single line closes three boxes. I'll wrap the drag in a logging helper that returns the captured output as a string, rather than hooking the audio source directly. That keeps the tests independent of how playback is wired. The game code probably needs to emit those calls on press and release and on a triple completion, and to respect the sound preference. That part still needs a look.

The mute case matters most. After one drag I tap "BnUndo" to remove the line, then set Config.PLAYER_PREFS_SOUND to 0 and drag again. The log must contain no "[audio]" at all. P0 must still connect to P1, which shows that muting suppresses only the sound and not the move. The triple-box test keeps its existing score, text and BoxComplete assertions alongside the new sound check.